The terrain root node still calls the old shared terrain utility to split splat materials, and it tests for a node state that no longer exists. The terrain code should depend only on the app's own utilities and current node states, so this class compiles again.

In the pruning loop, TerrainRootNode walks withoutNodeList from the back and drops any node whose nodeState is TerrainNode.State.null_node. It also calls TerrainUtil.SplitMaterialCorrect when it builds each split splat material. The rest of the terrain code is moving off TerrainUtil. AppTerrainUtil now has its own GetVtxBaseDegree, MeshAnchor and SplitMaterialCorrect, and TerrainNode and TerrainObjectMng already point at its GetVtxBaseDegree and MeshAnchor. The node state enum probably names the empty state `none` now, so `null_node` has to follow. I should check in TerrainNode that `none` really means the same thing.

I am only switching names, not rewriting the split. AppTerrainUtil.SplitMaterialCorrect takes the same arguments (ref material, texture name, rect, width, height). It returns early if the material is null or a size is not positive. It narrows the texture scale and offset that were already set just before the call. A test should check that a tile's splat texture gets the expected scale and offset for its rect. It should also check that nodes in the `none` state are still removed from the list while it is being iterated.